The marking file's preview shows the texts of linear and circular blocks in the machine's shipped font. It does not yet draw a figure block that refers to one of the machine's shipped logos, so that block's part of the marking is missing from the picture. The preview should draw the logo inside the block's outline, as it does for the texts, so users see the whole marking before it is sent.

The existing preview test builds a blocks table cloned from uc.tbBlocks. It has one linear row and one circular row, and it points params.DataPath at the Common folder next to the test binaries, where the shipped font lives. It then checks that the text pen's dark strokes fall inside each block's outline. A FIGURE block with FIGURETYPE set to LOGO and a LOGO number probably still needs to be handled in the preview's drawing code. That code likely has to load the numbered logo from the data path, the same way the font is loaded, and scale it to the block's height. I still need to check how logos are stored and read elsewhere in the project before I write that part.

For the test I extend the existing case rather than add a new one. A figure row at X 30, Y 10 sits between the linear block at 5 and the circular block at 60. Every row gets FIGURETYPE LOGO and LOGO "1", because the text blocks should ignore those columns, which is worth pinning down in itself. The test name and summary change to mention the logo. The same assertion then covers it: dark strokes have to appear inside the logo block's outline. That means logo 1 must be present among the shipped test data.